The debugger's message handler crashes when it gets an update for an override or breakpoint that doesn't exist. This can happen when an override name doesn't match or a breakpoint has already gone. Such an update should simply be ignored, so that one stale or mismatched message doesn't throw and interrupt debugger message processing.

In the update-override branch, the handler looks up the override with GetOverrides(TreeID), filters by Name, and takes FirstOrDefault. It then writes Enabled and Value straight onto the result. When no override has that name, the result is null and the first assignment throws a null reference exception. The update-breakpoint branch has the same problem: GetBreakPoint(TreeID, ComponentID) can return null for a missing breakpoint, and setting Enabled on it throws. The existing comments already note both failures.

The smallest fix is a null check around each branch's assignments, so a missing target means the update is dropped. I could throw a clearer error or create the missing override or breakpoint instead. But an update for something that no longer exists is most likely stale, and creating entries from it would be guessing. I'll also reword the comments to describe the new behaviour. Tests should check that an update for an unknown override name, or an unknown tree/component breakpoint, does not throw and leaves existing entries unchanged, and that matching updates still apply both fields.